The test for time-limited A/B overrides skips the real download path. It writes an encrypted cohort file straight into the persistent data folder and then points the updater at that folder through a file URI. That shows the override is applied from disk, but not that a cohort file delivered by the A/B test server for a new player reaches the component and sets the field until the end time. The test should exercise the server-driven flow so that regressions in fetching and applying cohort overrides are caught.

Today the test creates a temp folder and makes it Application.persistentDataPath. It encrypts a JSON override with ABFileParser.EncryptABTest, writes it as "cohort A.json", and starts ABFileUpdater.RequestFileFromServer with a file URI of that folder. It then runs the engine until ABFileUpdater.IsUpToDate. Cohort assignment, the server URL configuration and the dispatch loop are all bypassed, so the test only proves that the parser and updater can read a hand-made local file.

I want the test to use the fake server harness instead. I reset ServerTestScene, point ServerURLs.ABTestServer at the harness URL with the "abtests/" suffix, and keep a fresh folder for persistent data so nothing from earlier tests leaks in. I register the same override JSON as the file for Server.NewPlayerCohort, not a hard-coded "cohort A", so the cohort the game actually receives decides which file it gets. After building the scene I call ServerTestScene.StartDispatch and wait with ServerTestScene.WaitFor rather than EngineHost.RunUntil with its explicit 2.0f timeout. This drives the server loop the way production does, and I would rather not start the coroutine by hand.

One subtlety is ordering. IsUpToDate alone may become true before the CreditsScroller has been added to the credits object, so the wait condition also requires that component to exist before the test reads it. The test should still pin down that m_scrollSpeed is 2.5 while the end time, ten minutes out, has not passed. I am assuming the remaining expiry checks further down need no edit. I also still need to check that SetABFile does its own encryption, since the test now hands it plain JSON.